When a lane's right-hand segment ends sit in the same column, the mask editor wrongly reports the lane as not rectangular. Vertical edges need to be handled correctly so that valid rectangular lanes stop producing a Lane_NotRectangular error.

When the two x coordinates differ, `Line` computes a slope. Otherwise it leaves `a` at `Single.MaxValue` as a sentinel for a vertical line. The side test returns `((y1 - b) / a - x1) < 0`. For a vertical line, dividing by `MaxValue` gives almost zero, whatever `b` holds. So the test comes down to the sign of `-x1`, and the line's own column plays no part. A point is then judged against column zero instead of the line. That is probably what makes a lane whose right ends share a column fail the rectangularity check.

I will store the first x coordinate from the constructor. When `a` still equals the sentinel, the test compares that stored column with `x1` directly and skips the formula. This matches the sentinel the constructor already uses, so I don't need a separate vertical flag. The existing comment on the zero-slope case stays as it is, and that path is unchanged. A test should build a lane, move one right end into the other's column, and assert that no `Lane_NotRectangular` error is reported.